After the service container is reset, a type that was shared before can't be shared again. A later call to register a shared instance without asking for an update is silently ignored, so nothing gets stored and lookups for that type fail. Registering a shared instance should store it whenever none is currently held. An existing shared instance should still be kept unless an update is requested.

Today RegisterSharedInstance and RegisterSharedTypedInstance decide whether to store by calling listOfCommonTypes.Add on the type's full name, or by updateIfExist. Add returns false once the name is in the set. The set probably survives a reset while the container's stored instance does not; I still need to confirm that in Reset. After a reset, then, the name is already marked shared but no instance is held, and a plain registration is dropped. I want the guard to also pass when container.Contains on the full name is false. That check goes after the Add call, so Add still runs and marks the type shared before RegisterTypedInstance takes the shared branch.

I'd rather not have Reset clear listOfCommonTypes. Checking what is actually stored is more direct, and it covers any other path that removes an instance. Both overloads need the same condition, and the comment should explain the reset case. A test should reset, then register a shared instance without updateIfExist and check it can be retrieved. It should also check that a second registration without an update still keeps the first instance.